The code that reads the verification tool's console output is hard to follow. It uses throwaway names like tLine, work1 and work2. The state-code branch reuses the variable name errorStart. One comment is written with a triple slash, and the stderr/stdout handler calls ToString on what is already a string. I want this parsing code tidied so the next person can see what each step extracts. Its behaviour must stay exactly the same: the same error code, the same state code, and the same pass/fail decision.

The output handler receives each line as e.Data, which is already a string, so calling ToString on it does nothing and only suggests a conversion that never happens. The failure branch runs when the case-insensitive compare against "name: ok" fails. It then walks conlog, lowercases each line into tLine, and looks for the "*** got error code" and "state = " markers. For an error it slices the original line after the marker into work1, finds the first colon, takes the rest as work2, and trims that into _errorCode. For a state it slices the lowercased line and trims that into _stateCode. The state branch also names its offset errorStart, which misleads the reader.

I am only renaming things, not restructuring. tLine becomes lowerLine, work1 becomes afterMarker, work2 becomes afterColon, and the state offset becomes stateStart. I am also dropping the redundant ToString and turning the "///" into an ordinary "//", because a triple slash reads like a doc comment. I could be tempted to make the state code come from the original-case line, to match the error code. That would change the output, and the existing comment records the difference on purpose, so I am leaving it alone. The same goes for the no-colon case, where IndexOf returns -1 and the whole remainder is kept, and for the shared previousLine dedup across both streams.

Since nothing should change, a test should pin down the current results before and after. It should check an error line with a colon, one without a colon, and a mixed-case state line whose result comes out lowercased. It should also check that a matching "name: ok" last line still leaves both codes unset. Nothing else needs to change.